When an insect is in attack mode, its 40-unit and 5-unit range checks measure the distance to the object named "player" instead of its own target. It then chases or stops by the wrong distance. The attack should also run only for an insect whose deathflag is set. Insects should attack based on their actual target.

In mode 4 the Insectbehavoru update calls GameObject.Find("player") once each frame, and a second time when the player is within 40 units. It does this to decide whether the attack continues (within 40 units) and whether the agent should still move (at 5 units or more). But the facing and the destination both use target. When target is not the player, for example another ant, the timer grows and the agent stops based on how far away the player is. That is wrong, and running Find by name every frame is also wasteful. I plan to use target.transform.position for both distance checks, so that range, facing and destination all refer to the same object.

I also plan to require deathflag along with mode == 4. Then the attack block runs only when that flag is set. I still need to check where deathflag and target are assigned, because with this change target must be non-null whenever mode is 4 and deathflag is true. A test should cover an insect whose target is not the player: its timer should grow only while that target is within 40 units, and it should stop moving once within 5 units of the target.